The navigator code is hard to read. Local variables carry vague or misleading names: a variable called listSide holds the top screen, not the list side. The generic name screenObj is used for two different kinds of screen. A page screen is called similar. Several comments also cite bare issue numbers such as (28), #14, (26) and #5, which mean nothing to someone reading the source. I want the names to say what they hold and the comments to stand on their own, with navigation behaviour left exactly as it is.

Decide, Visit, ShowList and ShowPage work, but the names do not match what they hold. In Decide, listSide is assigned _window.ListSide.Top, the topmost screen. The name suggests the whole list side, which the same expression also uses through ListSide.Screens.Count. That mismatch is confusing when PaneAvailable checks whether this value is an INativeListScreen with a note pane. I will rename it to top, which matches what it is and how the window code already names that value.

In ShowList the result of Services.ListScreens.Create is called screenObj. ShowPage reuses screenObj for the result of Services.WebPages.CreatePage. The same meaningless name stands for a native list screen in one place and a web page in the other. I will call them listScreen and page. The pattern match in ShowPage binds the top screen as similar when it is an IWebPageScreen. Nothing about it is "similar". It is the page currently on top, which then gets Visit(url, options) instead of a new push, so topPage says that directly.

The comments are the other problem. They refer to "(28)", "#14", "(26)" and "#5", which point somewhere outside the code. Each sentence already explains its reason without the number: the note window hands places to the main window, list screens are snapshotted so they reload, a second main window must hear about list changes, and a form return pops back to an existing list. I will drop the references and keep the explanations. The wording stays the same apart from removing the tag, for example "Snapshot: screens that stay on top must reload…".

I considered something larger, such as pulling the PaneAvailable expression or the role selection in ShowPage into helpers. That would change structure, not just clarity, and make the review harder. Renames and comment trims are all local and behaviour-neutral. Every renamed identifier is a local or a pattern variable, so no callers outside these methods are affected. The public surface stays the same: INavigator, Decide's signature and the VisitRequest properties ListSideUrl and PaneAvailable. I will deliberately not rename ListSideUrl to match top. It is a property of the request type, and the router probably depends on it.

The other files getting the same treatment need some care. The AppCommands tuple element Accelerator actually holds a MenuFlyoutItem, so Item is right. In MainWindow, the handler OnTopChanged sits next to TopChanged. That looks like a clash, and renaming the handler separates the window-level method from the screen's Changed subscription. The subscribe and unsubscribe sites and the comment naming the handler must change together, or detaching silently fails. Also in MainWindow, the (DependencyObject) cast on the pane host is being dropped. I still need to check that the ternary's branch types still give a type FindFirstFocusableElement accepts. A leftover local, version in the About dialog, gets inlined.

Since nothing should change in behaviour, tests are about keeping what exists. Existing navigator tests should pass unchanged. In particular, pane availability should be true only for a wide, non-note main window whose top screen is a native list with a note pane. A push onto an existing web page should reuse that page. A form return should deliver FormReturned to a newly created list. On the window side, switching the top screen twice should leave exactly one Changed subscription on the current top. That guards the handler rename against a mismatched detach.